The KIM mailbox (099) checks the PIN status of the inserted card before fetching mail, and it needs the TI connector helper to unlock that card's PIN in the way the status calls for. Today there is no single call that does this. The mailbox has to know whether the unlock worked, whether it failed, or whether the connector itself faulted.

The helper already has ChangePin, UnblockPin and VerifyPin. Each returns a nullable PinResultEnum and hands back the tries left. The mailbox code calls _tiClient.PerformPinHandling(CardHandle, pintype, status) and expects a bool?, so I'll add that method next to GetPinTypeFromCardType. I'd rather have the helper pick the operation than make every caller repeat the branching. A TRANSPORT_PIN or EMPTY_PIN status means the PIN has to be set first, so those go to ChangePin. BLOCKED goes to UnblockPin with false as its flag. Anything else, including a null status, falls through to VerifyPin. I throw away triesLeft because the caller has no use for it.

The three results keep distinct meanings. A null PinResultEnum from the connector becomes null. OK becomes true. Every other result becomes false. That way the mailbox can tell a rejected PIN from a connector fault. Tests should check which operation each status leads to, and that null, OK and non-OK map to null, true and false. The mailbox's Pintype names (Pin_HBA, Pin_QES) and the mail status enum names also need to match their definitions.